For segments whose COI calculation type is not the level type, the illustration can compute reserve rates from COI and juvenile COI tables built for an earlier segment. Each segment should use only its own tables, empty when it builds none, so results stay correct.

Inside the per-segment processing, COIRateArray and JuvenileCOIRateArray are only filled when ULSegmentCalculationRulesMapCOICalculationTypeFromMap equals LIFECOVSTRUCTURE_LEVEL. When a segment has any other type, nothing touches them, so they still hold whatever the previous level segment built. The reserve rate logic for that segment then probably reads stale values from a different segment. The existing comment already says only the level type builds these tables, but the code never enforces that the others start empty.

The simplest fix is to reassign both to fresh empty List<double?> instances just before the type check. That way every segment starts clean whatever path it takes, and the level branch fills them as before. Clearing the lists elsewhere, or in an else branch, would leave the reset tied to one path, so resetting before the check is more robust. I should check that downstream reserve code copes with empty lists and does not index into them blindly. A test should run a level segment followed by a non-level segment and assert that the second segment's reserve rates do not use the first segment's COI or juvenile COI values.